When a template is built from an existing project, or imported from a template file, its coordinate system is lost. Projects created from that template do not get the template's SRID, for example UTM 33N or NAD83. New projects should take the coordinate system the template defines, so that data is recorded in the intended reference system.

In GenericSqliteDataStorage, the method that builds a ProjectTemplate from the current database collects the forms, traits, form traits, non-sequence template data and the stored TemplateInfo, and then constructs the template. It never copies the project's SRID, so a template made from a NAD83 project carries no coordinate system. The sibling storage class builds its template the same way and has the same gap. I will set Srid = ProjectSrid in the object initializer in both places, next to TemplateData, rather than storing the SRID as a project setting or inside TemplateInfo.

The consuming side also needs the value. ProjectTemplateDatabase creates the LocalStorageInfo for a new project from the template and should pass template.Srid into it. I still need to check how an unset Srid on a template behaves, probably as a default. Tests should pin two paths: importing a UTM 33N template file through the templates screen gives a 32633 project, and a template saved from a NAD83 project gives a 4269 project.